Today the instrument's layout version is read from the gantry and stored in the calibration and configuration, but nothing loads the matching deck layout. As a result, the gantry and barcode module never receive that layout's auto-teaching info, and the configuration never receives its barcode stations. A version that Layout.xml does not define should be refused with a clear error instead of being silently carried along.

ReadLayoutVersion currently stops once it has set LayoutVersion on the calibration and the configuration. The layout file already deserializes into Layout, a list whose entries carry LayoutVersion, AutoTeachingInfo and BarcodeInfo, but nothing turns a version number into one of those entries. I will add a small static helper beside those types. It opens Resources.LAYOUT_FILENAME next to the assembly, deserializes it with XmlSerializer, finds the entry whose LayoutVersion matches, and throws ErrorResources.FAIL_GET_LAYOUT_DEFINITION with the version if there is none. Keeping it static and stateless means the gantry module and any other caller read the same file the same way. I also don't want to cache a parse that is cheap and done rarely.

In ReadLayoutVersion I clear AutoTeachingInfo before the lookup. That way a refused version leaves no stale teaching info behind, and later reads report the missing teaching info. Configuration.BarcodeInfo gets set only when there is a configuration. The test should load version 0 and check a known station height and a barcode location. It should then write layout version 77, expect "Fail to get layout definition for layout #77", expect the teaching-info error after that, and restore version 0 at the end.